Inside the loop over front-view representations, the local list that gathers each item's polyline and V2D objects is named `o2D`. That name is terse and unclear. It should be renamed so its purpose is obvious to readers, with no change in behaviour.

Inside the loop over `frontViewReps`, a fresh `V2DObjectList` is created for each representation. For each item it receives `item.Poly` when that is non-null, and `item.V2DObjects` when that is non-null and non-empty. The list is then passed to `ViewMan2D.InsertV2DObjectList` together with `defaultObject`. Its name, `o2D`, says little and is easy to misread next to `defaultObject`. I want a name that states what the list holds, so `v2dObjects` fits the `V2DObjectList` type and the `V2DObjects` property it collects.

This is a rename only. The variable is local to the loop body, so only its declaration, the two add calls and the insert call need to change. Nothing outside this method can refer to it. The null and count checks and the order of insertion stay exactly as they are. There is no new behaviour to test. A build plus the existing front-view tests, if there are any, should be enough to confirm that nothing shifted.